The RDL report layout code no longer builds against the current XAF library. The shared UI abstractions it uses (the control interface, the disabler interfaces, the multi-disabler class and the arranger provider) now live under a UI sub-namespace. The group-section enumeration has also renamed its members. This file still uses the old names throughout, so the presentation project fails to compile. It needs to build again, while subreport and group-section rows keep landing in exactly the same table rows as they do now.

Right now the method that places a group container into the main tablix first forces level 0 to use the first section kind. It then maps each section kind to a row index in the tablix body. The three per-level sections go to groupLevelIndex * 3, + 1 and + 2. The two trailing kinds go to GroupContentSections.Count * 5 - groupLevelIndex * 2 - 1 and GroupContentSections.Count * 5 - groupLevelIndex * 2. It then adds a TablixCell there and sets the row height from the container's arranger, using the preferred vertical size in points. CreateBrowsette builds a child RDLReportLayout and wraps a Subreport in a group box. CreateTblLayoutNodeInfo just returns a fresh TblLayoutNodeInfo. None of that logic is wrong. The problem is purely that the names it refers to have moved.

The library reorganisation is the cause. IControl, IDisablerProperties, MultiDisablerIfAllEnabled and the Arranger namespace with IArrangeableProvider are now reached through XAF.UI rather than directly under XAF. GroupSections probably now uses names that describe what each section holds rather than where it sits on the page. The mapping I am going by is Header to GroupIdentification, Contents to GroupInvariants, Footer to GroupSummaries, PageEject to GroupContentHeader, and FooterHiderForGroup to GroupIdentificationForSummaries. The same sweep touches neighbouring files. For example, the validation-type values and a command-node constructor there also change, so this file is one piece of a wider update.

I will qualify the types with XAF.UI explicitly rather than add a using directive. Every reference here is already fully qualified through XAF, so keeping that style avoids ambiguity with similarly named types elsewhere in the presentation layer. The overrides of CreateBrowsette and CreateTblLayoutNodeInfo must match the base class signatures exactly. So their parameter and return types have to be the XAF.UI versions, or they stop being overrides. The casts through object to XAF.UI.IControl on the Subreport stay as they are, only with the new qualification.

For the enumeration I need a strict one-to-one rename, keeping every arithmetic expression untouched. The risk is pairing a new name with the wrong case. GroupContentHeader and GroupIdentificationForSummaries must keep the two trailing-row formulas, in that order. The level-0 override must still pick the member that maps to groupLevelIndex * 3, now GroupIdentification. I should confirm against the enum definition that the old and new members line up as I expect, rather than trust the names alone. The nearby comments still say "page eject" and "footer hider". They describe row positions that do not change, so they still read correctly against the numbers.

Beyond this file, every other caller of these overridden methods and every switch on GroupSections needs the same treatment. The project-wide build is what will reveal them. Callers that pass section values into this method probably need the new names too.

A test should pin down the row placement for a fixed configuration. With two content sections and level index 0, GroupContentHeader should land in row 9 and GroupIdentificationForSummaries in row 10. GroupIdentification, GroupInvariants and GroupSummaries should land at the index times three plus 0, 1 and 2. A level-0 call with any section should land in the identification row. It is also worth checking that a subreport built through CreateBrowsette still comes back wrapped in a group box and sets the label ref parameter to null.